Save and continue behave badly in a few places around the strategic map and boss fights. Continue after a restart should bring a run back exactly as saved. A boss map should resume with its enemies and not re-roll bombings. A lost mission should not reappear. The map's node list should match what it was before the restart. A Morden fight saved at turn's end should resume in its boss phase with its rebels and tent intact.

The tests in this file already drive a Session through ToMap, Play and Do, and there are Restart and "press Continue" steps. Nothing yet pins down what Continue restores in these three situations. In a boss mission, after choices and "press Start", Continue should bring back the turn-1 lineup of Tani Oh (boss) at HP 20/20 with two Rebel Soldiers at 4/4. That means enemies must be in place before the start is saved, and that the map should not have extra bombings mixed in. After a defeat the state is EndRun, and Continue must land on StrategicMap, not on the lost mission. After a mod reward (pick an offer, validate, skip, continue), the "Desert" node lines on the map, including "Desert Town 2A: ", must be identical after a restart. In the Morden test, a turn ended mid-phase must resume on Turn 2 with Jupiter King, the damaged rebel at 3/4 and the Tent at 7/10.

I write these as end-to-end tests through the player session rather than unit tests on the save format. The complaint is about what the player sees after Continue. Comparing screen text is the most direct check. For the map test I filter only the node lines, so unrelated screen text such as headers can't cause flaky failures. The save and load code itself probably also needs work so that enemy setup, defeat clearing and map state are all persisted. Those paths still need a look.